The app can crash or misbehave around the play queue and the account panel. When the free-trial track request or the user-grade request comes back with no result block, or with no track list, the app throws instead of ignoring the response. The queue is cleared and walked from background threads while other threads may be adding to it, which can fail partway. Separately, the PLUS badge appears for a grade-200 membership that is overdue. Wanted: bad responses are ignored quietly, queue access stops racing, and an overdue membership shows no badge.

The free-trial tracks callback checks `res.Result?.result.code == "1"`. The null-conditional stops at `Result`, so a response whose `result` is null throws when `.code` is read. The loop that follows walks `res.Result.content.items` without checking `content` or `items`, so a success code with an empty body also throws. The grade callback has the same `result.code` pattern. I'll make `result` null-conditional in both places. For the trial path I'll also require `content?.items` to be non-null before clearing anything, so a response without tracks leaves the current queue alone instead of emptying it.

The concurrency problem is that `PlayListSource` and `RandomList` are cleared in a continuation, and the sign-in `Task.Run` iterates `PlayListSource`, all without `LockList`. The existing comment even says the sign-in loop reads the queue without the lock. If another thread adds while the foreach runs, the enumerator throws. I'll wrap both the clears and the sign-in loop in `lock (LockList)`, since that lock already exists for the list and a separate lock would not coordinate with the other writers. I still need to check that the code that adds to `PlayListSource`, including the add loop right after the clears, takes the same lock. Without that, the lock only protects part of the access.

For the badge, `IsPlus` currently depends only on `grade == 200`. The branch just above sets `UserInfo.gradeName` to empty, and the comment I'm writing ties that to an overdue membership, though I should confirm that this is the only case that clears it. Tying the badge to a non-empty `gradeName` as well reuses that decision rather than reading `isOverdue` a second time, so the name and the badge cannot disagree. It has to be evaluated before the not-a-member placeholder text is filled in further down. Otherwise the name would never be empty.

Tests should cover these cases. A trial response with a null `result`, and one with a success code but null `items`, should each leave the queue untouched and not throw. Adding to the queue while the sign-in loop runs should not raise a collection-modified error. Grade 200 should show the badge when active and hide it when overdue.